When the internet connection drops during an export to Office 365, any item that fails to write at that moment is reported as a failure and lost. Pausing and resuming does not bring it back. Resume also never replays previously saved items, because it checks a flag that nothing sets.

What is wanted: items that fail only because the connection is down are kept, together with the contents of their EML or ICS file. Resume then writes them once, even if it is called more than once. This matters because a brief network drop should not silently leave mail or calendar items out of the target mailbox.

Right now the writer keeps its own private m_isItemSerialised and checks it in the resume path before hooking eve_ExportDeserialisedObj and calling DeSerializeObjects on SerializeobjPath. That field is probably never set to true anywhere in the writer, so the deserialize branch never runs. The engine appears to track the same state as m_isItemSerialised, alongside m_noOfSerItem, which the writer already reads. I'll drop the writer's copy and check m_objOffice365Engine.m_isItemSerialised instead, so there is one source of truth.

Once that branch can run, the event wiring becomes a problem. The handler is added with += on every resume. A second resume would attach ExportSerializdsItem twice, and each deserialized item would be exported twice. Removing the handler before adding it again keeps exactly one subscription. Removing a handler that was never attached is harmless.

The other half of the problem is that failed items never reach the serialized file at all. There are two failure points: the else branch in the per-item export path, and the exception handling in the threaded export path. Both raise RaiseOnExportFailure. Just before each of those calls I'll call a new KeepFailedItem helper with the source folder and the GenericMessageItem. The helper first checks InternetConnection() and returns if the connection is up. A failure with a working connection is a real item error, and replaying it on resume would only fail again. Failure reporting stays as it is, so the UI still counts the item as failed.

I also need the item's content, not just its metadata. For a Mail that is the file at m_strEMLFilePath, and for an AppointmentItem it is ICSPath. These temp files may be cleaned up before resume, so I'll read their bytes into the SerializeParams' TempEmlBytes along with the item and folder. Other item types, such as notes, journal entries and distribution lists, get a null path. File.Exists(null) returns false, so they are kept without bytes. Exports run on worker threads, and they could append to the same file at the same time. I'll serialize under a lock on the engine object. The helper catches and logs its own exceptions through m_objLogFile, so a serialization problem never hides the original export failure.

Serializing a GenericMessageItem with its folder reaches many types. Folder, the recurrence classes (RecurrenceRange and its Daily, Weekly, Monthly and Yearly subclasses), NoteItem, JournalItem, DistListItem and DistListEntry all need [Serializable], or the formatter will throw on the first appointment or distribution list. Anything else in that object graph still needs a look. While I'm in the constructor, I'll also build the SerializedObjects directory and the .dat path with Path.Combine instead of concatenating backslashes.

A test should cover four cases. First, with the connection reported down, a failing mail gets written to SerializeobjPath with its EML bytes, the engine's flag is set, and resume raises ExportSerializdsItem exactly once per item. Second, calling resume twice does not double the exports. Third, a failure while the connection is up keeps nothing. Fourth, an appointment whose ICS file is missing is still kept, with null bytes, and no exception escapes.